In the two methods that add the blue and red Demoman Enforcer skins to "Enforcer2Body", the local variable holding the skin's identifier is named as if it were a language token. It actually holds a plain name, "DefDemomanEnforcerBlue" or "DefDemomanEnforcerRed", and it is only used in warning messages. The misleading name invites confusion with the real display-name tokens used elsewhere in skin definitions. I want the variable named for what it holds, with every warning and error message printing exactly the same text as today.

Right now both AddEnforcer2BodyDefDemomanEnforcerBlueSkin and AddEnforcer2BodyDefDemomanEnforcerRedSkin start by declaring bodyName as "Enforcer2Body" and skinNameToken as the skin's identifier string. From there, skinNameToken only ever appears in interpolated InstanceLogger.LogWarning messages. That covers the missing body prefab, the missing ModelLocator, the missing ModelSkinController, the two failure branches in the field-exception handler (with and without an ElementException), the general Exception catch, and the ModelSkinController and catch paths in the lobby-skin section, plus the missing SurvivorDef case.

The trouble is the suffix "Token". In skin code, a token usually means a localization key that the game resolves into display text. These strings are never handed to anything that resolves tokens. They are just readable labels for log output. Anyone reading the method could reasonably think the value is wired into the skin's display name, or that changing it would change what players see. Naming it skinName matches what it actually holds and how it is used.

I'll do a plain local rename in both methods and leave the string literals untouched. I could pull the names out into shared constants or a helper that builds the warning text, and the repetition across the two methods does invite that. But that would change the structure of generated-looking, per-skin methods for no functional gain and would make this change harder to review. A rename keeps the scope to exactly the naming problem. I also won't touch the surrounding control flow. The early returns and the try/catch layout stay as they are, and so does the comment about the return leaving the whole method. Any change to how the lobby skin block is reached is a separate question.

The edge cases are all about completeness. Every occurrence inside each method has to change, because a single missed reference will fail to compile, since the old name will no longer exist. That includes the lobby-skin catch blocks near the end of each method and the SurvivorDef warning. The variable is local to each method, so nothing outside them can depend on the name. Interpolation only substitutes the value, not the identifier, so every message text stays character-for-character the same. That matters if anyone searches logs for these warnings. Nothing else in the file should need to change for this, though I'll scan the rest of the file for other skin methods that use the same misleading name so they stay consistent.

After the edit I'll check that no skinNameToken remains in these two methods. I'll also check that the declarations still assign "DefDemomanEnforcerBlue" and "DefDemomanEnforcerRed" to the right methods, so the blue method doesn't end up logging the red name or the other way round.

There is no behavior to test beyond a successful build. If I wanted something lasting, it would check that the warning emitted when "Enforcer2Body" can't be found still reads "Failed to add "DefDemomanEnforcerBlue" skin because "Enforcer2Body" doesn't exist", and the same for the red variant. That would catch any accidental change to the message text or a swapped name between the two methods.